The copy-GPO activity fails quietly when the template GPO cannot be found. If an input GPO object is supplied but no longer resolves, the activity throws a null reference. If the template lookup by name or GUID returns nothing, no copy is made, Output keeps its stale value and the activity still completes. A missing template should fail with a clear "no matching GPO" error.

When InputGPOTemplate is set, the code calls GPOHelper.GetGPO with its domain, display name and ID, then reads gpoTemplate.DisplayName right away. If the lookup returns null, that read dereferences null. So I guard it and set logGPOTemplate only when a GPO came back. Later, the code falls back to a lookup by templateDomain, templateName and templateGuid whenever gpoTemplate is null. Now that a null result from the input-object path can reach that point, the fallback would run with values the caller never meant as the template. The comment there says this branch is for the case with no input object. So I also require this.InputGPOTemplate == null, and a failed lookup of a supplied object stays a failure.

The bigger problem is the `if (gpoTemplate != null)` block. It has no else, so a missing template falls through silently and leaves Output as it was. I add an else that throws ArgumentException with Properties.Resources.ERR_NoGPOFoundMatchingProperties, and I fix the comment to match. That resource string probably already exists, but I should check. A test should cover both paths: an input object that doesn't resolve, and a name or GUID that doesn't resolve. Both should raise that error, and the first must not fall back to the name lookup.